When a saved record is loaded into Form4, the taa07, taa08 and taa09 values end up in the wrong text boxes, shifted one control over from where the form lays them out. Users see mismatched fields and may edit or resave wrong values. Each column should appear in its proper box.

The loading block copies fields of data_row3 into the controls in order. taa05 goes to ComboBox5, taa06 to DomainUpDown1, taa10 onward to ComboBox19, ComboBox1 and ComboBox2. In between, taa07, taa08 and taa09 go to TextBox7, TextBox8 and TextBox9. That does not match the form, where those three values belong in TextBox8, TextBox9 and TextBox3. The names suggest a straight run, but the numbers are probably just leftovers from when the controls were created, so they are not a reliable guide. I will point taa07 at TextBox8, taa08 at TextBox9 and taa09 at TextBox3. I am not renaming the controls, because other code may refer to them by name.

After this, TextBox7 is no longer filled here. I still need to check what TextBox7 shows on load and whether it should hold something else. I also need to check the save path, so that it reads taa07–taa09 back from the same three boxes. Otherwise a load followed by a save would shuffle the data. A good test loads a row with distinct values in taa07, taa08 and taa09, checks which box each value lands in, then saves the record and confirms the values come back unchanged.